The mapping validation report names each drawing shape by something that is the same for every shape from one master. Two "Normal Flow" connectors look identical in the report, so a user cannot tell which shape on the page a row is about. Each row should carry that shape's own name, such as "Normal Flow.5".

When the mapping validation walks the structure nodes, it resolves the target engine shape name and then adds a row to _ValidationMappingReport. It uses AddTextMapping when bTextMapping is set and AddShapeMapping otherwise. Both calls take the page from getNodePage, the drawing-side label from getNodeShape, and the original name from getNodeOriginalName. getNodeShape probably gives something shared across instances of a master, which is why a second sequence flow shows up only as "Normal Flow". Another accessor, getNodeName, probably returns the shape's own name, including the ".5" style suffix that Visio adds to duplicates.

The fix is to pass getNodeName in place of getNodeShape in both branches, so text and shape rows agree. I leave the report methods and the other arguments alone. A test should put two flows from the same master on a page and assert that both "Normal Flow Sequence Flow Shape" and "Normal Flow.5 Sequence Flow Shape" appear in the report. It should also check that the master-less cloud still gets no row, and that with only the cloud left the report says nothing is mapped.